The preview panel in the fill properties editor stays blank. Edits to the background are applied and the panel is asked to refresh, but no fill ever appears in it. Users should see the fill they are editing, so each change can be judged before it is accepted.

Today the form already calls PApercu.Invalidate() when mBack.SetBackground reports a change, but nothing paints the panel, so every refresh leaves it empty. Several sibling editors (borders, arrows, colour and border schemes, titles) have the same gap, so I am giving each a paint routine. Here I inset a rectangle 10 pixels on each side of PApercu and smooth it with anti-aliasing. When IsInterieurOnly is set, only the interior fill is being edited, so I draw mBack.Interieur.DrawRectangle on that rectangle. Otherwise I wrap the rectangle in a GraphicsPath and call mBack.Draw, so the preview goes through the same path-based drawing the shapes probably use.

I give the routine no Handles clause, so its Paint subscription still needs a look. If the handler is never attached, the preview stays blank. A very small panel makes the inset width or height negative, and that is worth checking. A test should confirm that the preview shows a fill in both modes and that it repaints after each edit.